The dialogs' OK and Cancel captions, and other shared UI strings, are read from several different SpreadResources managers (p_ac, ErrorStrings, OtherStrings, ResourceManager). The same key can therefore resolve differently from dialog to dialog. Every dialog should read these strings from one consolidated resource manager so the buttons show consistent, correctly localized text.

The row height dialog sets its OK and Cancel captions from SpreadResources.p_ac using the "RalraNo.OK" and "RalraNo.Cancel" keys. Other dialogs read the same keys from OtherStrings or from SpreadResources.ResourceManager. Messages such as "RalraNo.MultiSelectionWarningMessage" come from ErrorStrings. With these strings spread across managers, a translation has to be kept in step in several places, or a lookup can miss. So I am pointing every caller at the single ResourceStrings2 manager. I am not adding fallbacks between the old managers, because that would keep the scattered layout alive.

For this file it is just the two button captions, with the keys left as they are. The dialogs that wrap the lookup in Localizer.GetLocalizedText keep that wrapping and only change the fallback source. Before removing anything, I still need to check that ResourceStrings2 contains every key that moves, including "Form:OkButton", "License_InvalidLicence" and the collection editor keys, in every shipped culture. I also need to find any remaining callers of the old managers. A test should open each affected dialog under a non-English UI culture and confirm the captions are non-null and localized.